On iOS builds the AdMob ad ids always resolve to the Android values, even though iOS ids can be entered in the inspector. iPhone builds should use their iOS game, banner and interstitial ids, and every other platform should keep using the Android ids.

Right now AdMobIds is serializable and holds both Android and iOS fields. GameId, BannerAdId and InterstitialAdId return only gameIdAndroid, bannerAdIdAndroid and interstitialAdIdAndroid, so the iOS fields are written in the inspector and never read. As a result an iPhone build asks AdMob for Android units. UnityAdsSettings has the same flaw and needs the same fix, including its summary comment, which says it mirrors AdMobIds.

I'll make each getter check Application.platform against RuntimePlatform.IPhonePlayer and return the iOS field on a match, otherwise the Android one. That keeps the Android path, the editor and any other platform exactly as they are, so the change is smaller than adding a full per-platform switch. The edge case to keep in mind is that the check runs at runtime, so in the editor the getters still return the Android ids. A test should pin down both branches of each getter. I'll also update the class summary to describe the new behavior.